When a mission slot is set to the None difficulty, the slot stays empty. Resuming a saved game then quietly stops partway. The save restore assumes all three active missions exist, hits the empty slot, and throws. The exception is swallowed with no message, so whatever comes after it in the restore, such as the truck's health, is never applied. Saving the game also trips over the empty slot. Both saving and resuming should work when one or more slots are empty. If a restore does fail, the failure should be reported rather than silently ignored.

Today `Load` wraps the whole restore in a try block whose catch is empty. After re-initialising the wave details it writes `mission1Prog`, `mission2Prog` and `mission3Prog` straight into `ActiveMissions[0]`, `[1]` and `[2]`. The existing comment already says this assumes three active missions. If a slot is null because its difficulty is None, writing `CurAmount` on it throws. Everything after that point never runs: the optional terrain swap and `Truck.instance.SetHealth(health)`. The empty catch hides the failure, so the player gets a half-restored game and nothing in the log. `Save` has the same weakness, because it reads `CurAmount` from all three slots without checking.

The fix is to treat an empty slot as a normal state, not an error. In `Load` I guard each slot with a null check and skip the progress write when the slot is empty, since an empty slot has no progress. In `Save` I write 0 for an empty slot, so the saved value stays a plain int. On load it is simply ignored if the slot is still empty. I could also lean on the catch to absorb the problem, but that is exactly what loses the later fields. So I keep the try/catch as a net for genuinely unexpected failures and make it log the exception with `Debug.LogError`, instead of deleting it. Removing it outright would let a corrupt save crash the resume path. The header comment should change to say failures are logged and that fields set before the failure stay applied.

Empty slots reach beyond this file. In `MissionManager`, the reset loop, the reset-and-save loop, the pass that returns missions to the pools, and `GetNewRandomMissionsOnClick` all dereference every slot, so each needs the same skip. Those pool hand-backs should also remove a mission before re-adding it, so it never appears in a pool twice. `GameController` counts finished missions over `ActiveMissions` and needs a null check too.

A test should fill the slots with one or more nulls, call `Save`, then `Load`. It should confirm that the non-null slots get their progress back and that the truck's health is still restored. It should also check that saving an empty slot stores 0. A separate case should force an exception inside the restore and check that an error is logged and not swallowed.